In the bootstrapped shop, some manager wiring is incomplete. Opening or closing doors, including the camper and sliding doors, has no sound configured on the VFX manager. The manager that handles picking up and placing items has no prompt texts for picking up or placing, and no sound for a failed action. The interaction glyphs also misbehave: the interact prompts' labels are not children of their glyph objects, so hiding a glyph can leave its label on screen. Doors, item prompts and glyph labels should behave as they do in the authored game.

This bootstrap builds the managers object in code and wires many of its components with SetField. VFXManager is added bare, so every serialized field on it keeps its default. If it plays door sounds from fields like doorOpenER or camperDoorCloseER, those fields hold empty EventReferences. Opening a door then either plays nothing or makes FMOD complain. The manager near the end of the same chain, which is wired with canPickWares, canPickPlaceables and wallsInScene, stops after wallsInScene. It has no pick-up or place prompt references and no fail sound.

The door fix follows the pattern the bootstrap already uses. I look up each event by path with EventReference.Find, using "event:/SFX/Doors/DoorOpen" and its siblings for the regular, camper and sliding doors, and chain the six SetField calls onto VFXManager. I still need to confirm that those six field names match VFXManager's serialized fields exactly. SetField works by name, so a typo would probably either throw or silently set nothing, depending on how it is written. The picking manager gets pickUpItemRef, pickUpRef, placeItemRef and placeRef through the existing Text helper, keyed "PickUpItem", "PickUp", "PlaceItem" and "Place", plus fmodFailSoundER pointing to "event:/SFX/UI/Fail". I should check that those localization keys exist in whatever table Text reads from. Otherwise the prompts probably resolve to a missing-entry string instead of failing loudly.

The glyph problem is structural. InteractionGlyphs currently gets interactTMP and interact1TMP created directly under the glyphs root. The interactGO and interact1GO objects are separate, empty siblings. If InteractionGlyphs shows and hides a prompt by toggling interactGO, the text never hides with it, and it also sits in the wrong place in the hierarchy. In the authored prefab the label is almost certainly a child of its glyph. So I create the Interact and Interact1 objects first, keep them in locals, and parent each text under its glyph. The same instances are passed as interactGO and interact1GO. Calling Ui twice with the same name would make duplicates, one holding the text and one being toggled, so the locals are needed. Navigate, Hold and Back stay as they are, since they have no text of their own.

I could instead make InteractionGlyphs toggle the TMP components directly, but changing runtime code to fit a bootstrap that builds the wrong hierarchy is backwards. The hierarchy should mirror the real UI. The canvasGroup on the glyphs root stays, so fading the whole panel still covers everything beneath it.

Edge cases to keep in mind: EventReference.Find has to resolve these paths in the test or headless setup. If it returns an empty reference for an unknown path, a wrong path would go unnoticed, so I'll check how Find reports a miss. The shop assets being registered alongside this, with wares, placeables and CanPickWares set true, are what make the picking manager's prompts reachable in play. That is why the text and sound fields matter now rather than later.

Tests should pin down three things. Deactivating the Interact glyph object also hides its label, because the label's transform parent is that object. The picking manager's prompt fields are non-null after boot. Walking through the shop doorway in and out, as the player shop tests do, runs without FMOD errors from VFXManager. A check that the interactTMP reported by InteractionGlyphs is the same component found under interactGO would catch a return to the duplicate-object setup.